Loading a service (remote/RTA) session from the session browser fails when the session has no associate sessions. In that case the associate identities come through as null, and nothing gets loaded. A session without associates should load like any other, so its parameter data can be read.

When the browser loads a service session, this method takes `associateIdentities` and passes it straight into the `ServiceSessionLoadRequestContext` constructor, along with the service URI, the web-socket URI and the session identity. For a session that has no associates, that value is probably null rather than an empty sequence. Something downstream, perhaps the context itself or the loader that enumerates it, then fails. I could add null checks wherever the associates get enumerated. The simpler fix is to hand the context `Enumerable.Empty<string>()` when the value is null, so every consumer keeps its assumption of a non-null sequence. Callers that already pass a list behave as before.

To cover it, a test should start a loopback RTA service over a written session file and list the session through `RTASessionQueryService`. It then loads that session through `SessionBrowserController.LoadServiceSession` and asserts that real sample values come back for a parameter. That test needs `ProgramServices.LoadAsync` to be callable from the test class, so it must not stay private.